When an old-format history storage is opened, every time a trend stream is opened the pen data is run through the version conversion again and the "format version changed" message is logged again. Each stream should be converted only once per storage instance.

When the compound storage is not new and m_version differs from AttributeValueQueueHeader.CurrentVersion, the stream-open method upgrades the trend identified by id and traces PenDataFormatVersionChanged. Nothing records that the upgrade has already happened, and m_version presumably stays at the old value while the instance is alive. So every later open of the same stream repeats the conversion work and logs again. Rewriting the storage version is not an option yet, because other streams may still be in the old format.

I plan to keep a per-instance HashSet<string> of stream ids that are already converted. The guard skips ids in that set, and the id goes in only at the end of the try block, once the conversion has run without an exception, so a failed conversion is tried again next time. The finally block still runs in both cases. A test should open the same id twice on an old-version storage and check that the conversion and its trace happen once, while a different id is still converted.